Callers that keep the subtitle and compare column names together as a pair cannot pass them to GetPlaceSearchResult in one argument. Also, the search index updates built from word changes should index each entity's code under its standardized word text.

Today GetPlaceSearchResult takes the subtitle column and the compare column as two separate strings, and a null or empty compare column leaves out the CompareInfo column. I want an overload that takes a string array and forwards its first entry as the subtitle column and its second as the compare column, so the existing rules apply unchanged. An array shorter than two will throw, so I will document the expected order. A null second entry still drops CompareInfo.

In the loop over allChanges, each update is currently built with new SearchIndexUpdate(context.LanguageId, allChanges[j]). I would rather have the row model convert itself into an add-index-entry update. That keeps the standardizing of the word and the choice of code next to the model's fields, so this loop no longer needs to know that mapping.

Two edge cases need care. Text is null when the query selects only the code column, so I still need to check how Standarize handles null. The new update is built with 0 and does not use context.LanguageId, so I need to confirm that this is intended.

Tests should pin down that the array overload gives the same results as the two-string call. They should also pin down that each yielded update carries the row's Code and its standardized Text.